The workshop UI test gives the account a head outfit and a feet outfit, then upgrades each in turn. Torso outfits are not covered, so an upgrade of a torso piece could break its displayed stat without any test failing. The test should also give the account a torso outfit, upgrade it through the workshop, and check its stat.

The test adds outfits with ids 1 and 4 at level 1 to the single account, opens the workshop from the lobby's craft button, and waits for a list item showing level 1. It selects slots and presses the second button. After the "Feet" upgrade it waits for an OutfitStatItem value of "3%". It then checks that every owned outfit is dressed and checks the head slot's asset name. I am adding a third outfit with id 2 at level 1. I assume that is a torso piece, but the outfit data still needs a check. I will repeat the select-and-click step for "Torso" and wait for the stat to update.

A bare "5%" match could hit a stat left over from another panel on the screen. So I will match the "Plating" label followed by the Characteristics/Stats value of "5%". That ties the value to the torso's plating stat. I also need to look at the existing Dressed assertion. It runs over all outfits, so the new torso outfit must come out dressed as well, or the test fails.